Options XML that writes Camera or BonusPointsCount with a separate closing tag instead of a self-closing one breaks loading. The closing tag has no attributes, so parsing throws. Such files should load and give the same settings as the self-closing form.

In XMLLoadResources the read loop only checks reader.Name. XmlTextReader reports the same name for an end tag as for its start tag, so "</Camera>" enters the Camera branch. There GetAttribute returns null for type and size, and int.Parse fails. BonusPointsCount has the same problem with min and max. Self-closing elements produce no end node, which is why the bug has gone unnoticed.

The fix is to also require reader.NodeType == XmlNodeType.Element in both checks, and to update the comment to match. I prefer this to null-guarding each GetAttribute call. A guard would hide a start tag that truly lacks an attribute, and I still want that to throw. XMLLoad has the same loop for "text": there the end tag overwrites text1 and text2 with null, so it gets the same condition. The test should load options written with explicit end tags and check CamType 2, CamSize 1024 and min/max 4/9. It should also check that a text label followed by a separate end tag keeps its text.